The photo tile view model in the processing UI no longer builds. Command types have moved from PelveNex.UI.Commands to Solvanex.UI.Commands, and `Services` becomes ambiguous once the new namespaces are imported. The file needs to compile again against the reorganized libraries without any change in behaviour.

The tile view model in LandeZa.OpticsPro.UI.Processing still imports PelveNex.UI.Commands. The command types it uses now come from Solvanex.UI.Commands, so I switch that import. It also imports LandeZa.OpticsPro.Extensions.Helpers, which this file probably no longer needs. I drop it, but I still need to confirm that nothing in the file resolves through it. The same cleanup is happening in the film strip view model and the command classes, so I keep this file consistent with them.

The trickier part is `Services`. With the new imports, an unqualified `Services` may bind to the wrong type or be ambiguous. I could qualify every call site as PelveNex.Extensibility.Services, the way the processing code does. An alias placed inside the namespace block is less intrusive, though, and it matches the sibling files. A build is the real test: there should be no ambiguity errors, and the tile should behave as before.